Printing an exchange order that has been saved but not yet validated (File > Print) fails on IDUSER_STATUT, because no user has set its status yet. Such orders should print their vendor, header and line as usual, just without the status user's mail and initials.

In building the print dataset, the printer merges the cartouche and then always calls CPrinter.getMailAndInitiale with m_exc.CMD.IDUSER_STATUT. On a freshly saved EO that column is DBNull, and reading a null column through the typed row's property most likely throws, so the whole dataset fails to build. I guard the merge with IsIDUSER_STATUTNull. This way the site info copy and the other merges still run, and TBL simply stays empty when there is no status user. I don't pass a default id or catch the exception. A default id would print someone else's initials, and a catch would hide real failures. The report probably tolerates an empty TBL, but that still needs checking in the layout.

The test should create a customer exchange order and generate the EO from it. It should set the receiving depot, save without validating, and call getDataset. The result should show the vendor code VEND1, the line PN PN-T57, and zero rows in TBL.